When I edit a sheet layout in the board-creation ("criar pranchas") window and save it, the change does not come back after I close and reopen the window. Edited layouts should survive across sessions so users don't have to redo their customizations every time.

Today _SaveEditedLayout updates the in-memory template and writes the layout to preferencias.cfg through _SalvarLayoutNoCfg. The window builds a fresh LayoutManager on startup, and nothing loads the user's templates into it, so the manager probably starts from its defaults only and the edit is lost. I still need to check whether anything reads those entries back from preferencias.cfg. Rather than extending the cfg code, I'll let LayoutManager persist its own custom templates with SaveCustomTemplates and LoadCustomTemplates. The file goes under ApplicationData/Artemis as pranchas_layouts.cfg, beside preferencias.cfg, and its path sits in a single static property, _CaminhoLayouts.

The save call goes right after _SalvarLayoutNoCfg, before _editingTemplate is cleared. In the constructor, the load goes right after the LayoutManager is created. On first run neither the file nor possibly the Artemis folder exists, so LoadCustomTemplates must handle a missing file, and SaveCustomTemplates may need to create the folder. I need to confirm both. A test should save an edited layout, build a new LayoutManager, load from the same path, and find the edit there. It should also show that a missing file gives just the defaults.